Shift+Up selects the wrong entries in the list. Moving down with Shift marks each item the cursor leaves, but moving up marks the item the cursor lands on and skips the one it left. A down-down-up sequence then unselects an entry instead of adding one. Shift+Up should mark the items the cursor leaves, matching Shift+Down.

Right now, when Shift is held, the selection handler takes n1 and n2 as the min and max of the new index n and _nCurrentItem, and toggles every item from n1 up to, but not including, n2. Moving down, that range is exactly the items the cursor passes over and leaves. Moving up, the same half-open range covers the destination and drops the item the cursor leaves. So Shift+Down, Shift+Down, Shift+Up flips the middle entry back off rather than extending the selection to the last entry.

I want the loop and the item handling to stay the same. I'll offset both bounds by one when n is below _nCurrentItem, so the range runs from n1+1 to n2 inclusive. That also covers moves longer than one step, and null items are still skipped. I'll also reword the comment to describe both directions. A test should pin down down, shift-down, shift-down, shift-up and expect all three files selected. That assumes the list probably starts with an entry above the files, which I still need to check.